Some helpers in UtilCompetition break on edge-case input. The averaging helper returns NaN, or infinity if negative values were summed, when no entry is positive; 0 is wanted. The logo and banner lookups throw when a competition ID is shorter than three characters, or is exactly "CAL". Any ID should give a usable name instead: IDs starting with "CAL" grouped by their first four characters, and all others named after the ID itself.

The averaging method sums every entry but counts only the positive ones in act, then divides by act. When nothing is positive, act is 0. The result is NaN for a zero sum, or infinity when negatives were summed, and callers probably display or compare that value. I'll return 0 early when act is 0 and leave the rest of the averaging as it is. The comment already notes the NaN case, so I'll update it to state the new result.

For the logo and banner, the code calls compID.Substring(0,3).Equals("CAL"). That throws for IDs under three characters. A three-character "CAL" passes the check and then throws on Substring(0,4). Wrapping these calls in a try/catch would hide the real problem. Instead I'll check compID.Length>=4 and StartsWith("CAL", Ordinal). The ordinal comparison avoids culture-dependent matching and keeps the exact-match behaviour of the old Equals. Short IDs and a bare "CAL" then fall through to the plain logo_comp_/banner_comp_ form with the full ID.

GetCompBanner still has no null check, so a null ID will still throw there. I'm not changing that here, but the doc comment should stop asking callers for four-character IDs. Tests should cover the average with all zeros or negatives returning 0, and IDs "", "C", "CA", "CAL", "CALX1" and a non-CAL ID for both the logo and the banner.